If a pattern XML file is created after the node has already checked its path, the node keeps reporting it as missing until the project, parameter or save directory changes. Pressing refresh or requesting a load should pick up the newly created file without the path having to change.

Right now the node builds the input path from GlobalSaveDir_In, Projectname_In and Parametername_In, and it calls FileExists only when _checkedInput is null or differs from that path. The result is stored in _fileExists. So if the path was first checked before the file existed, the stale false stays cached. It stays even after the file is written, and even when the user presses refresh or asks for a load. The cache is there to avoid a disk query every frame, so I don't want to drop it. I'll keep it and widen the condition so refresh_In or _previousLoad also forces a re-check. I'll also fix the comment that describes the old, limited behaviour.

I'm relying on _previousLoad reflecting whether a load is currently requested. How it gets updated still needs a look, since a stale value would either miss re-checks or force a disk check every frame. While load is held, the check now runs every frame. That cost is probably acceptable because it happens only during an explicit request. A test should create the file after the first evaluation, keep the path the same, and confirm that _fileExists becomes true after refresh or a load request. It should also confirm that an idle node with an unchanged path does not re-query.